A story asset file reports itself as loaded as soon as its async load begins, before the asset bundle has actually delivered the texture. Code that polls the loaded flag can then read a null texture. The file should count as loaded only once its asset is set.

Right now CoLoadAsync sets IsLoadEndOriginal to true on its first line, before it lowercases the path and asks AssetLoader for the bundle. Anything checking the flag on the frames in between sees a "loaded" file whose texture is still null. The comment explains the early flag by saying only Texture and UnityObject files load anything, but setting it first is the wrong choice for exactly those types. The simplest fix is to move the assignment to the end of the coroutine, after the load callbacks have run and the asset is stored, so the flag becomes true only after that work is done.

I am not adding a new state or separate flag. The existing flag just needs the right timing. I still need to check the path where the load fails or hits a timeout, because there the flag may stay false. A test should step the coroutine frame by frame and assert that IsLoadEndOriginal is never true while Texture is null. When the coroutine finishes, the flag should be set and the texture should be non-null.